In the Saida Acompanhada tool, creating a new escorted exit should let me pick any pupil as the escorted person. Today, pupils who belong to a pupils' group but were not created as pupils themselves, such as users brought in by import that carry a different user type, never appear in the escorted list. Staff cannot record exits for those children, even though the school plainly treats them as pupils. The escorted list should include every user in a group of the pupils type, whatever type the user record itself has.

In the Saida Acompanhada item view, cbxAcompanhado loads its list from UtilizadorList.GetByTipo with UtilizadorTipos.Aluno. It filters on the type stored on the user record. Imported users can be real pupils, sitting in a group whose UtilizadorGrupoTipos is Aluno, while their own type is something else (the case I have in mind is Tipo 0). They fall outside that filter, so the escorted combo never offers them. The user's group membership is the better signal of being a pupil, so the combo's loader should select by group type instead.

UtilizadorList.SelectByGrupoTipo, taking the database and UtilizadorGrupoTipos.Aluno, does exactly that. It sits next to the SelectByNotTipo call the companion combo already uses, so the loader keeps the same shape. I am leaving cbxAcompanhante unchanged. It still excludes by user type, and whether it should also become group-based is a separate question. A user who is in no pupils' group at all drops out of the escorted list, which I take to be intended. It is worth checking whether the selection returns each user only once when they belong to several pupils' groups.

The test should go through the real screens. It creates a fresh UtilizadorGrupo of type Aluno and a Utilizador with no explicit type who is added to that group, then opens lvSaidaAcompanhada and clicks the toolbar item whose text is MioResources.Novo. In the ivSaidaAcompanhada that opens, it checks that the cbxAcompanhado items include that user's ID, then closes both forms. Unique names from Novo keep the test independent of existing data. With the old GetByTipo loader the assertion would fail, which pins the regression.